When the hero moves forward with only the vertical axis pressed, it should not drift sideways. Today the hero's movement appears to depend on where it stands in the world, so away from the origin it picks up sideways motion. Movement should be the same wherever the character is.

In CharacterScript, the movement step scales Movement by Time.deltaTime and speed, then calls rigi.AddForce(transform.position + Movement). That adds the character's world position into the force. At the origin the extra term is zero, and the existing hero test never looks at sideways motion: it starts Megatron wherever the level puts it and checks only velocity.y and that velocity.z is positive. Anywhere with a nonzero x position, the position term adds force along x, and probably along the other axes too. The fix in CharacterScript is to pass only Movement to AddForce. I am not rescaling or clamping anything, because the position term should never have been part of the force.

The test has to expose this. I will place Megatron at (5, 0, 0) before setting the Vertical axis to 1 and pressing x and space. Then I will tighten the velocity check to require z > 0 and x exactly 0. An exact zero is fair here because no horizontal input is given, so nothing should act along x. The other checks stay as they are: the Transform state, the Jump bool, the vertical speed of 30 and the "Jumping" log entry.